The web order driver-assign screen misbehaves in three ways. When a bill is loaded, the empty-bill check and the bill number label use a different name, BillNos, rather than the bill number actually passed in, so the form can clear or show the wrong number. The order time only displays when the stored start time converts to text as "date time AM/PM", so on other regional settings loading can fail. Saving a driver assignment fails when amount tendered or change due is blank, which is common for card payments. All three should just work.

The loading routine takes a BillNo argument. It stores it in GBillNO and passes it to LoadWebSelectedBillDetails. But the early exit, which calls Clear() when there is no bill, tests BillNos, and LblBillNumber.Text is also set from BillNos. It is unclear what BillNos holds or whether it tracks the argument at all. Either way, the guard and the label can disagree with the bill that was actually queried. Using BillNo in both places makes the guard, the label, GBillNO and the query all agree. I still need to look at other references to BillNos to see whether anything else depends on it.

The order time is built by turning Start_time into a string, splitting on spaces, and picking parts 1 and 2. That only works when the current culture renders the value as date, time and designator. Under a 24-hour format the split yields two parts, strTime(2) is out of range, and the exception jumps out of the Try. Every label after that point is then left unfilled. Formatting the value directly with "h:mm tt" gives the same "7:45 PM" shape the old comment described, and it no longer depends on how ToString lays out the text. The IsDBNull check stays in front of it. This probably relies on the column coming back as a date type and not as text, and I want to confirm that against the query. Under a culture with no AM/PM designator, tt is empty and the label simply reads "7:45 "-style, which is acceptable. The strTime variable becomes unused, but leaving its declaration is harmless.

For saving, all four AddUpdateDriverDetails calls wrap TxtAmountTendered.Text and LblChangeDue.Text in CDec. These are the add and update branches in two places. CDec of an empty string throws, so assigning a driver to a card-paid order, where nothing is tendered, fails. I could add IsNumeric checks before each call, but these fields are informational and zero is the sensible value when they are blank. So I will use CDec(Val(...)) in the same spot in all four calls, and the argument order stays as it is. I must change all four calls, otherwise one path keeps failing.

Val has its own edge cases. It reads only leading digits and always treats "." as the decimal point. A value with a thousands separator such as "1,234.00" would become 1, and a comma-decimal culture would lose the fraction. I should check how LblChangeDue is filled, since if it goes through FormatNumber with grouping on, large change amounts could be truncated. For the usual small amounts in a delivery context this is probably fine, but it is worth a look. A negative change due parses correctly with Val.

The other arguments are untouched. These include FormatNumber on LblTotalAmount1, the yyyy/MM/dd hh:mm:ss tt strings for the pickers, and the OrderTime formatting. So the stored procedures receive the same types as before.

Tests should pin down the following. Loading a bill under a 24-hour culture fills LblOrderTime and the labels after it. A Start_time of 19:45:10 shows "7:45 PM". A Nothing bill number clears the form, and a real one shows that same number in LblBillNumber. Saving with an empty tendered amount succeeds on both the add and update paths and stores zero. A normal decimal amount such as 20.50 is saved unchanged.